The workstations have no way to store which sync server they share. I want an address field in the settings that is saved and copied along with the other preferences. Leaving it blank should keep sync off, so setups that don't use a server behave as they do today.

AppSettings holds string preferences such as ManualProxy and PreferredCertificateSubject, each with a non-null default. It also has a copy routine that builds a new instance field by field, carrying the scalars and cloning the lists with ToList. I'll add a SyncServerUrl string that defaults to empty. The empty default means blank is the "off" state with no separate flag, and existing settings files that lack the key still load as off. I'll document that meaning in the XML comment. The property also has to go into the copy initializer. Otherwise a cloned settings object silently drops the address, and edits made through the copy probably get lost.

The settings window needs a text box bound to it. The box loads Settings.SyncServerUrl and saves it trimmed, so whitespace alone counts as blank. A test should check that a copy keeps SyncServerUrl, that a fresh instance has it empty, and that a saved value survives a save/load round trip.